The date-format options in the DF library are named misleadingly. The option called YYYYMMDD actually produces a two-digit year ("yy-MM-dd"). YYYYMMDD_Time24 prints only "tt hh:mm" on a 12-hour clock. YYYYMMDD_Hypen prints digits with no hyphens. Because of this, the one-argument fnFormatDate, which asks for yyyyMMdd, gives "13-04-15" instead of "2013-04-15". Please give every format option and weekday style a name that matches what it prints, so callers get what they ask for. The default date text should use a four-digit year.

fnFormatDate selects a DateTime.ToString pattern from a DateFormat value. Many of the member names contradict their patterns. YYYYMMDD gives "yy-MM-dd". YYYYMMDD_Time12 gives "yy-MM-dd tt hh:mm". YYYYMMDD_Time24 gives "tt hh:mm", which has no date and is not a 24-hour time. YYYYMMDD_Hypen gives "yyyyMMdd" with no hyphen. The real "yyyy-MM-dd" output sits under YYYY_MM_DD. Smart is actually the relative "오늘" style, and it decides what counts as today by comparing ToShortDateString values.

The one-argument overload explains the default-year bug. It passes DateFormat.yyyyMMdd. VB identifiers are case-insensitive, so that name binds to the old YYYYMMDD member, and the default output ends up with a two-digit year. The old comment on the overload even documents "13-04-15". Callers reading the name expect a four-digit year.

I plan to rename the members so each name spells its pattern in .NET format letters. That gives yyMMdd, yyMMddtthhmm, tthhmm, MMddHHmm, yyyyMMdd, MMdd, MMddHHmmss, YMD for the compact form, YYYYMM for the Korean year-month form, and yyyyMMdd_dw and MMdd_dw for the weekday variants. Smart becomes History. In FormatWeek, KorAll becomes KorLong and EnglishAll becomes EngLong. I am not adding a new member next to the old ones. Case-insensitivity makes that impossible: yyyyMMdd and YYYYMMDD are the same identifier, so the old member has to be renamed for the default to resolve correctly. Once that happens, the default overload returns "yyyy-MM-dd" without touching its body, and I only need to update its comment. HHMM, HHMMSS, MMSS and YYYYMMDDHHMMSS already match their patterns, so they stay as they are.

The enum declarations sit in another part of the partial DF class. They need the same renames, and probably a check for any other pair of names that collide when case is ignored. Every caller that used an old name will fail to compile, and that failure is useful. A site that wrote YYYYMMDD to get a two-digit year must now pick yyMMdd deliberately, and it must not be changed mechanically to yyyyMMdd. Callers of the one-argument overload will quietly change from a two-digit to a four-digit year. Those places, especially any fixed-width grid or report columns, still need a look. This cleanup belongs with the other naming work in the library: enExcelOutput loses its eo prefix, and helper calls such as fnGetExecProcSELECT, fnGetExecProcScalar and fnFormatEnterRestore become DF-qualified in the forms and the grid printer.

Some cases need care. yyMMddtthhmm and tthhmm use tt, which gives culture-dependent AM/PM text, and that remains true. The History case compares only the short date string, so any time today counts as 오늘. The weekday variants call fnFormatDateWeekday with Kor and build "yy-MM-dd(요일)" or "MM-dd(요일)". The member yyyyMMdd_dw still formats with a two-digit year, and I should either fix it or flag it rather than rely on its name.

A test should fix a date such as 2013-04-15 with a known time and check every DateFormat member against its literal output. It should confirm that the one-argument overload returns "2013-04-15" and that YMD returns "20130415". It should also check that KorLong and EngLong return full weekday names. The tt cases should run under a pinned culture so the results stay stable.